Text drawing in Graphics mode breaks in two cases today. Passing an empty string to any of the text drawing calls fails instead of drawing nothing, because the variation-selector check reads the first code of the string unconditionally. On Mono, strings whose first code carries a variation selector are sent down the GDI TextOut path, which needs Windows' gdi32 and so cannot work there. Reports should render on Mono and should tolerate empty text fields. Empty strings and non-Windows platforms should fall back to the ordinary GDI+ DrawString path, with Windows behaviour unchanged otherwise.

In Graphics mode, each of the six text drawing methods decides its path with the same test: `UVSString.IsCodeWithUVS(new UVSString(s)[0])`. If the first code of the string carries a variation selector, the method takes the HDC from `viewGraphics`, selects the font's HFONT and draws with TextOut. Otherwise it uses DrawString. The test indexes element 0 without checking the length. For an empty string that probably throws before anything is drawn, although an empty field should simply draw nothing. The TextOut branch also calls gdi32 through `SelectObject` and TextOut. Under Mono that library is not there, so the call probably fails as soon as a UVS string reaches it.

I want one predicate that all six sites share. It should be true only when the string is non-empty, the platform is `PlatformID.Win32NT`, and the first code has a selector. Short-circuiting on `s.Length > 0` means the indexer is never reached for empty input. I could instead catch the missing-DLL failure around each TextOut block. That would be worse: the exception would come after `GetHdc` had already been called, and the comment there warns that no GDI+ call may be made on `viewGraphics` until ReleaseHdc. Falling into DrawString while the HDC is still held would be wrong. Deciding up front avoids that. Copying the expanded condition into six places would invite drift, so a single private static helper is the cleaner choice.

On non-Windows platforms, strings with variation selectors now go through DrawString. They still draw, but the selector may not pick the variant glyph. I accept that in exchange for working output. Only the first code is still tested, as the existing comment says, so a selector later in the string does not switch paths. I am not changing that here. Only Win32NT counts as Windows. Other values of the platform enumeration, including Unix and MacOSX, take DrawString. Any other gdi32 call needs the same guard. The metafile `Release` that calls DeleteEnhMetaFile is one example, and it gets a matching Win32NT check. Other P/Invoke sites in the project still need a look.

A test should pin down the following. An empty string drawn in Graphics mode does not throw. A string starting with a code plus variation selector still goes through TextOut on Windows. The same string, with the platform reported as non-Windows, goes through DrawString without touching gdi32. Ordinary strings keep using DrawString everywhere.